The UI tests cover rushing a cleared dungeon mission with speed stones. They do not cover the same rush on a cleared adventure mission started from the adventure map's mission pop-up. That path has its own pieces: the map node, the pop-up's rush button, the confirmation and the rewards screen. A regression there would go unnoticed.

What is wanted is a hub-driven test for this path. With the CRM turning speed stones on and the player holding enough stones, confirming the rush should load no level. Instead it should end the mission as won, spend the stones, grant and show the rewards, and leave no rush throbber behind.

The existing test beside this spot drives the dungeon flow. It covers the rush row being hidden without the CRM flag, a confirmation that shows the cost, and the refusal when stones are short. Nothing exercises the adventure mission pop-up's rush, even though it reaches the same kind of outcome through different controls. I want one focused success-path test in the same style, reusing the helpers already in use here: UiWorld.Create, FromHub, TapWhenReady, Field, UiWorld.Pump and UiWorld.TakeOff.

For setup, I start an online server and set its "crm" config so that game.AreSpeedStonesActive is true. Without that flag the rush should not be offered at all, which the dungeon test already pins down, so here I only need it on. I replace the MissionComponent's mission levels with a single repeatable LevelData for scenario "1", mission "1". It gets a Normal difficulty costing zero energy and 2 speed stones, with one loot table that always gives exactly 300 Soft. A fixed amount lets me assert exactly what is shown and credited. I set GameplayBridge.Difficulty to Normal, mark mission 0 as cleared in the profile's Mission scenario, add one hero and give the player 3 speed stones. That is enough, and it leaves a remainder of 1 that proves exactly 2 were spent rather than everything or nothing.

For navigation, I go to btn_solo then btn_adventure from the hub and expect the Adventure menu on top. I tap the first AdventureMapNode under mc_map, then tap btn_rush on the mc_missionPopUp field. I expect a RushConfirmationPopUp and tap its btn_confirm. The result is asynchronous, so I pump until the Rewards control is on top of the menu stack, with a 1000 bound.

For assertions, the Rewards screen should be flagged with _useSpeedStones. Its list_rewardItems should hold exactly one RewardPortrait whose RewardVO is ("Soft", 300). The profile should have 1 SpeedStone left and Soft raised by 300 over the amount captured before the rush. PreMissionState.Cleared should be true and LevelToLoad should be null, since the rush must not load the level. Finally, the Throbber's KeyStack should no longer hold "RushMission", so a spinner left hanging after the rush fails the test.

For edge cases, the refusal without enough stones and the hidden rush without the CRM flag are already covered for dungeons. I keep this test to the success path rather than duplicating those. A follow-up could add adventure variants of them if they turn out to use separate code. I still need to check that node index 0 of mc_map corresponds to level index 0 under the replaced level list. I also need to check that the fields the test reads, _useSpeedStones, RewardVO and the named children, are reachable as written; they are probably accessible the same way other tests here reach them.

No production code changes for this. If the test fails, that points at a real gap in the adventure rush flow, to fix separately. The finally block calls TakeOff on the root so a failure does not leak UI state into other tests.